The segment strip only behaves correctly when its object sits at the world origin. Placed elsewhere, distances are measured from the wrong point. Also, once the last segment is placed, the strip reports complete for one frame and then reverts to incomplete on the next update. Completion should be measured from the strip's first segment wherever the strip is, and should hold once reached.

In InitSegs, the first segment is created at Vector3.zero, which is a local offset under the strip. But segStartPos is taken from that segment's world position, so any offset on the strip leaks into the distance checks. Because the later checks probably work in the strip's local frame, the reference should be the segment's localPosition instead. The other problem is in UpdateSegs. It sets segs_complete to flag2 || flag, which is only true on the frame where AddSegs actually places segLast. On the next frame nothing new is placed, so the flag drops back to false. I'll OR in the previous value so completion latches.

The existing test hides both problems. Its strip and view sit at the origin, and it asserts completion only on the step that places segLast. I'll move the strip and view off the origin. The third argument to Obj is probably the x position, so I'll pass 500. I'll push the view to 3500 so the relative travel stays 3000. The expected local positions stay {0, 1024, 2048, 3072}, and segLast stays at 3072. Then I'll step once more and assert IsSesComplete is still true.